The ship and equipment selection screen ignores the player's sound setting. Menu effects such as moving the cursor, confirming, and backing out to the main menu play even when sound is turned off in the options, for both players. This screen should respect that setting like the rest of the game.

There is also a display glitch. When player 2 has no box selected, the screen moves player 1's highlight bar off-screen instead of player 2's. Player 1 can lose their highlight while player 2's stale bar stays visible. Each player's bar should only ever be hidden by their own state.

The screen keeps a separate selection bar position per player. Player1SelectionBarPos and Player2SelectionBarPos are set from a switch over whichever box is currently selected. Each switch has a default branch for when no box is selected, and that branch parks the bar at (-5000, -5000) to hide it. The two default branches near the top of the update code, which by their position probably belong to player 2's switches, assign Player1SelectionBarPos. That looks like a copy-paste slip from player 1's block. It leaves player 2's bar wherever it last was and yanks player 1's bar away even when player 1 has a valid selection. The fix is to assign Player2SelectionBarPos in those two default branches. Nothing else in those switches needs to change.

The sound problem is spread across the input handling. Every state for each player calls ScreenManager.PlaySound directly. That covers controller join ("SelectConfirm"), left and right movement in ship and equipment select ("SelectMove"), confirming a ship or equipment ("SelectConfirm"), and cancelling back a stage or leaving to the main menu ("MenuBack"). None of these calls consults the sound option, so the effects always play.

I could push the check into PlaySound itself, which would fix every caller at once. I'd rather keep this contained to the screen and guard each call site with ScreenManager.IsSoundOn. Other screens call PlaySound too, and I'd have to look at whether any of them deliberately plays regardless of the setting, or already checks it themselves, before changing shared behaviour. Guarding locally also matches the one-line form the calls already have, so each becomes `if (ScreenManager.IsSoundOn) ScreenManager.PlaySound(...)`. Whether other screens need the same treatment is worth a separate look.

The guard must wrap only the sound call, never the surrounding state changes. The mode transitions, Player1GamePadIndex and Player2GamePadIndex assignment, selected box numbers, and the LoadingScreen.Load back to MainMenuScreen all have to run the same with sound on or off. The loops that stop the menu music instances before leaving are not sound effects, so I leave them as they are. I need to cover both players and both keyboard and gamepad cancel paths out to the main menu, so no stray unguarded call remains. The calls to convert are the ones in the controller-select, ship-select, equipment-select and waiting states.

A test should drive the full flow with both players. Both join, pick a ship, move across equipment and confirm, and the match for the chosen difficulty should start with the right ship and equipment values for each player. That shows the guarded branches still perform their state changes. A second test should pin down the cancel behaviour. Cancel steps player 1 from equipment select back to ship select, then back to the join state. With player 2 joined, player 1's cancel must not leave the screen. Player 2 backing out to the join state and then cancelling again should return to the main menu once neither player has joined.

The bar fix is harder to observe through input. A check that player 1's bar position survives while player 2 has no selection would catch a regression, if the fields are reachable from the test fixture.